The connector's test suite only ever builds a single dataset called "main", so nothing covers behaviour that depends on having more than one dataset. I want tests showing three things. A local offline file that belongs to a second dataset is recognised and read from that dataset. When no default dataset is configured, adding a new document lets the user choose a dataset, and the document is stored there. A record already checked out to the current user opens read-write with no prompt and is checked back in when it is closed.

Right now the test constructor creates the store's "main" folder itself. It writes a "default" file pointing at "main", then builds a DatasetData inline with two locations, one record type and one offline record, and saves it as "main". AddRecord, Stored and Latest all have "main" hard-coded, both for the document file path and for loading and saving the dataset. That is fine for one dataset, but it leaves no way to set up a second dataset without copying the whole setup block. Any test that involves a second dataset would have to repeat that block.

My plan is to pull the dataset setup into a helper that takes a dataset id and one offline record. The helper creates the dataset folder, names the dataset after the id, adds the same two locations and the "Document" record type, and saves it. The constructor then creates the store root and calls the helper for "main". Because the helper now creates the per-dataset folder, the constructor no longer needs to do it. AddRecord and Latest each get an optional dataset argument that defaults to "main", so every existing call keeps working unchanged. I considered a more general builder that takes many offline records or custom locations. None of the tests need that, so a single offline record is enough. For a dataset that has no offline file, I pass an empty OfflineRecordData.

The first new test reuses "main". It marks R1 as CheckedOutTo the current user (location 1), opens it read-write, and asserts that no message box text appeared and that the open mode is read-write. After a normal close, it asserts that the stored record's CheckedOutTo has gone back to 0. This pins down that an existing checkout by the same user is not treated as a conflict, and that closing still releases it.

The second test deletes the "default" file and creates an "archive" dataset next to "main". It then adds a new document through DocAddNew with scripted console input of "1", "1" and a blank line. I expect the first answer to pick the dataset, and with two datasets index 1 is probably "archive" if the list is sorted or zero-based. I still need to check how the picker orders and numbers its choices, and what the other two answers feed. The test asserts that the resulting document's DatabaseID is "archive" and that the stored revision content is "memo", read through Latest with its new dataset argument set to "archive".

The third test writes an offline file under the shared "offline" folder and registers it in an "archive" dataset as R7. It adds record 7 to "archive" with content, then calls FileIsFromDms. It asserts that the returned document belongs to "archive" and that its title is "Minutes". This catches any lookup that only searches "main" or only searches the default dataset. Both datasets list offline records under the same offline directory, so the match has to come from the record list, not from the folder.

Some edge cases I need to watch. Stored still loads only "main", and that is fine for these tests. Creating "archive" after "main" must not disturb the default file in the third test, since it stays in place there. Creating the store root in the constructor must still happen before the "default" file is written, which holds because the root is created first.